Switching the selected class in the position analyzer can leave stale rows on screen. If the new class has no positions, the server sends no reply, so the grid keeps showing the previous class's positions until something else forces a refresh. Clearing the selection to nothing also runs the session check and underlying-symbol processing against a null class. Selecting a class with no positions should show an empty list right away, a null selection should not break anything, and reads of the SIM position cache should not race with the clearing.

Today the ClassTypeInfo setter calls QueryPositions, then always calls CheckInSession(value) and ProcessUnderlyingSymbol(value), even when value is null. I am guarding those two calls with a null check. QueryPositions itself and the RaisePropertyChanged for ClassTypeInfo still run either way. That way a cleared selection still empties the caches and notifies bindings, but it no longer passes null into session or symbol logic that probably expects a real class.

QueryPositions clears positionDictionary and simPositionDictionary under the write lock, but it never rebuilds the displayed list. It relies on the reply arriving to do that. A class with no positions gets no reply, so the old rows stay. I could call UpdateItemsSource every time, but a rebuild is only needed when the caches actually held something. So inside the write lock I record whether either dictionary was non-empty before clearing, and call UpdateItemsSource after the early-return branch if so. I place the call there, not right after the lock, so the early-return path keeps its current behaviour. Recording the flag inside the lock avoids a window where another thread adds entries between the check and the clear.

In the list-building code, positionDictionary.Values is probably already iterated under whatever guard surrounds that switch, but the simPositionDictionary.Values reads are not. Now that clearing happens while a rebuild may be running, I wrap each of those AddRange calls in positionReaderWriterLockSlim.ReadThreadSafe. I still need to check that this code isn't already holding the write lock, or that the lock allows recursion. A test should switch from a class with positions to one with none and assert the list becomes empty. It should also set ClassTypeInfo to null without throwing.